Every login, password change and session update opens a new connection to the client proxy service, and nothing ever closes it. Open TCP connections build up on the server with each request. Each call should release its connection once it finishes, including when the call fails.

GetClientProxyConnection builds a new ClientProxyContractsClient on every call. The comment on it says plainly that nothing closes it. Callers such as the session-update code and the user validators call SynchronLogonAsync, ChangePasswordAsync, CheckUserAuthenticationAsync or UpdateSessionInfoAsync and then drop the proxy. Each channel probably stays ESTABLISHED until the service side times it out. I'd rather not cache one shared proxy, because a faulted channel would then break every later request. Instead I'll add a static CloseConnection that casts the proxy to ICommunicationObject and calls Close. A faulted channel throws CommunicationException or TimeoutException from Close, so in that case I fall back to Abort. Other exceptions still propagate.

Every caller has to wrap its remote call in try/finally so the close also runs when the call throws. The result goes into a local declared before the try. The login test should count ESTABLISHED connections to the proxy port before and after several logins, and check that the count grows by at most one.